In this purchase-plan budget routine, fund types zjxz004 and zjxz005 skip the budget-record lookup and checks. Fund type zjxz006 does not, so its plans wrongly load and validate budget records. Zjxz006 should be skipped the same way as the other two.

Inside the loop over the BudgetPurplanModel results, the guard runs dalBudget.SelectOneByPrimary(model.BudgetCode) when FundType is non-null and neither BaseDataBll.IsZJXZ004 nor IsZJXZ005 matches. It then goes on to the budget-decomposition checks, such as the one-level-only edit rule. The comment even says that zjxz006 is not excluded here. So a zjxz006 plan goes into the budget branch, and it probably fails or misbehaves when no matching budget record exists. The smallest fix is to add a third condition with BaseDataBll.IsZJXZ006 to the same guard and update the comment. That keeps the pattern of one helper per fund type and does not change the null-FundType behaviour.

Other methods in this class may make the same 004/005-only exclusion. They still need a look for consistency. A test should show that a zjxz006 model never calls SelectOneByPrimary, while other fund types still do.